Generating the TorroNia export breaks in two ways. Callers that pass no progress callbacks probably hit a null-reference failure partway through. And whenever the branch that launches the start executable is not taken, the export reports "GeenBestanden" even though XML files were written. Generation should work without callbacks and fail only when no XML was produced.

At the start of generation, updateProgressStatus and updateItemProgressStatus are each null-checked once before the initial 0.00 report. Later calls in the method probably invoke them without that check, so a caller that supplies no handler gets a null-reference failure. Rather than guarding every call site, I will assign an empty delegate to each one that is null, right after those first reports. Every later invocation then works unchanged, and the existing guards on the first two calls stay harmless.

At the end, the else branch of the block that may start startExe in exportLocatie throws ExportException(this.Id, "GeenBestanden") unconditionally. The cleanup comment says the folder is emptied so that a later check counts files, so the error should depend on what is in the folder. I will throw only when di.GetFiles("*.xml") returns nothing, so a run that produced XML finishes quietly even when nothing is launched. I still need to confirm that di points to the same directory that was emptied and then filled. Tests should cover a run with null callbacks, a run that writes XML but does not launch, and an empty output that still raises "GeenBestanden".